Pressing Escape opens the in-game menu, but pressing it again does nothing. While the menu is open, the player can only get back to the game with the Resume button. Escape should toggle the menu: it opens it, and while the menu is open it closes it, which is what players expect.

Right now `input.Update` returns early as soon as `playerController._gamemenu.menuing` is true. The Escape check sits further down, after the scroll-wheel jump, so `esc` is never set while the menu is up. The controller does already check `_input.esc` to open the menu and clears it afterwards. So the only missing piece is sampling Escape before the early return. I am moving the `GetKeyDown(KeyCode.Escape)` check above the `menuing` guard rather than adding a separate key read in the menu code, which keeps every key read in one place. Every other input stays frozen while the menu is open.

I need to make sure the controller's Escape branch actually closes the menu when `menuing` is set. Because it clears `esc` after handling it, one press should toggle the menu only once and not reopen it on the next frame. I will update the comments in both places. The test should cover four things: Escape opens the menu and unlocks the cursor, a second Escape closes it and relocks the cursor, Resume still works as well, and movement stays ignored while the menu is open.